After a restart with Russian saved as the language, some localized images still show in English. The Settings sound button and the shop tabs keep their English sprites even though the rest of the interface switches to Russian. Every localized element should show the saved language from the first frame, so a Russian player never sees stray English art.

The language test currently opens the shop and goes back before switching the language. That detour probably exists because the shop tabs only register with the localization once they have been shown. On a fresh start with Russian saved, two things go wrong. ScreenController applies the saved language after loading books and rooms, but LocalManager is added after it on the Game object, so its Start applies English afterwards and overwrites the Russian choice. And the tabs are never registered until the shop opens. I want to fix the startup path itself instead of keeping the detour in the test.

In the scene builder I'll add LocalManager before ScreenController, so English is applied first and the saved language last. I'll also set tab.Active = true when each tab is built, the way the scene does, so the tabs are registered in time. I'll rewrite the comment on the component order to say why it matters. The test then drops the shop detour. After the restart it should check that Canvas/Settings/Sound shows sound_on_ru and the Boosters tab shows tab0_ru. Both objects are probably inactive at that point, which is why the test uses Play.Any.